Bottom navigation buttons that have no motion component assigned throw a null reference error when they are selected or deselected. Such buttons should still select and deselect cleanly, just without any animation, so navigation setups without a motion stay usable.

Right now OnDeselect calls motion.PlaySelectMotion(false, skipTransition) without any check. OnSelect, after its early-return guard, sets inTransition to true and then calls motion.PlaySelectMotion(true, skipTransition). When no motion is assigned, both methods fail on that dereference. I plan to wrap each call in a Unity-style truthiness check on motion. That check also treats a destroyed object as missing, which a plain reference comparison would not. The alternatives are requiring a motion or creating a default one, but those force every button to animate, and a guard is the smallest fix.

In OnSelect I also move the inTransition assignment inside the guard. If no motion plays, nothing will probably ever clear the flag, and the button could get stuck "in transition" and ignore later selects. Tests should cover select and deselect with no motion (no exception, inTransition stays false) and with a motion (same behaviour as before).